Library model types, equations, a model's variables and parameters, and fluid components have no naming rule today. The only rule the naming rule factory offers forbids invalid file-name characters. That lets someone name a model or variable with spaces, dots or a leading digit, and such a name cannot appear in an equation or a dotted path like "Valve.In.P". Each of these kinds of name should be checked on entry. Models, equations and declarations should be limited to identifier characters. Fluid component names should keep the file-name rule and also refuse a dot.

Right now the naming rule factory has a single static NameRule. It is built from DisallowInvalidFileNameCharacters, which finds the first character from InvalidCharacters in the input and reports it with a DisallowCharacterValidationError. Simulations, libraries and child collections all get that rule, along with whatever else the interface exposes. The interface is growing GetModelNameRule, GetEquationNameRule, GetModelComponentDeclarationNamingRule and GetComponentNameRule, so this class has to implement all four. The file-name rule alone is too loose for them. These names appear inside equations and dotted paths, so they need to be real identifiers.

I'll add two more static TextRules. The first is an identifier rule: it walks the input and rejects the first character that is not a letter or underscore, with digits allowed only after position 0. It reports that character with the existing DisallowCharacterValidationError, so the UI shows the same kind of message it already does. A fluid component is only one level of a path, not something written in equations, so a full identifier rule would be stricter than it needs. I'll reuse DisallowInvalidFileNameCharacters for it and add a small DisallowPathDelimiter check that rejects '.'. Composing the two rules in one TextRule keeps the existing check instead of copying it.

For edge cases, null input is treated as empty and passes, the same as the current rule does. Emptiness is probably handled somewhere else. char.IsLetter accepts non-ASCII letters. Whether the equation parser accepts them still needs a look. Tests should cover a leading digit being rejected, a digit in the middle being accepted, a space or dot being reported as the offending character, an underscore-only name passing, and component names rejecting both '.' and invalid file characters.